The Animation Blend block's In method keeps the Animation instance in a local named AnimationInastAnimationOutast. The name is hard to read and tells nothing about what it holds. Sibling blocks have the same problem. I want a short, clear name here, with behaviour left exactly as it is.

The In method casts AnimationIn.Value with "as" into a local named AnimationInastAnimationOutast. If that local is null, it sets errorMessage to "Animation Instance is NULL", fires the Error trigger and returns. Otherwise it calls Blend with the clip name and the unboxed float target weight. It then copies both inputs to their outputs, puts the instance in result and fires the default trigger. The local's name is unclear and makes every use of it hard to scan. The other Animation blocks (CrossFade, PlayQueued, Play and the rest) carry similar names, so I am renaming them all to the same plain "instance".

This is a rename only. The "as" cast, the null check, the early return, the (float) unboxing of targetWeightIn and the order of output writes all stay as they are. I am not tightening the cast or touching the unboxing behaviour, because that would change semantics inside what should be cosmetic work. The not-shown files in the same rename still need a look for consistency. A test should pin down that a null or non-Animation input still fires Error with the same message, and that a valid instance is still returned in result.